Surface and pressure loads on a block come out wrong whenever the block's mesh and the loaded surface are not triangulated alike. Today each mesh triangle counts in full or not at all, depending only on whether its centroid lands on the surface, and the load is read at that one point. Triangles that straddle the edge of a loaded patch, or that span several surface triangles with different tractions or pressures, give a force that depends on meshing rather than geometry. The force should be the true integral over exactly the shared area, with the values interpolated correctly across it.

Today both the surface traction load and the pressure support compute their force the same way. They hand the mesh to a SurfaceIntegration helper, which gives each mesh triangle's centroid and area vector. They call TryLocate on the centroid, within Tolerance(). If the centroid hits a surface triangle, they weight that triangle's vertex values by the centroid's barycentric coordinates and multiply by the whole mesh triangle's area. So a mesh triangle whose centroid sits just inside a loaded patch brings its whole area, even the part off the patch. One whose centroid sits just outside brings nothing. A mesh triangle lying across several surface triangles also takes a single value, so the load varies with the meshing.

The fix is to integrate over the real overlap, and it belongs here in the R-tree surface class, since both load types share it. I will add a SumOverlap method that takes the mesh and a per-piece callback. For each mesh triangle, it queries _tree with the triangle's bounding box padded by the tolerance. It keeps only non-degenerate surface triangles whose plane holds all three mesh vertices within tolerance. It clips the mesh triangle against the three edges of the surface triangle, with a small Sutherland–Hodgman step that I will put in ClipInside, and fans the result into triangles. For each piece, it passes the surface triangle, the barycentric weights of the piece's centroid, and the piece's area vector from JointFace.TriangleAreaVector. Clipping keeps the mesh's vertex order, so the area vector keeps the mesh's winding. The pressure load relies on that for its sign: it becomes minus the interpolated pressure times the area vector. The traction load becomes the interpolated traction times the area's length.

Why not keep sampling the centroid, or subdivide mesh triangles more finely? Either way the result stays approximate and depends on the mesh. Clipping is exact in area. The values are linear on each surface triangle, and every piece lies inside one such triangle, so the value at the piece's centroid times its area integrates that piece exactly.

Edge cases. A null _tree must return zero, not throw. Surface triangles with zero area are skipped. Clipping can leave fewer than three points, and then the fan loop simply adds nothing. Where the clip boundary runs along a shared surface edge, only zero-area slivers should appear, so nothing is counted twice. After this change, TryLocate and the SurfaceIntegration calls may have no callers left; that needs a check.

Tests should pin down a mesh triangle half on a loaded patch giving exactly half the force. They should check that a coarse mesh over a fine surface with linearly varying traction gives the exact integral. They should check that a mesh off the surface's plane, beyond the tolerance, gives zero. They should check that pressure pushes into the block for an outward-wound mesh. And they should check that refining either triangulation leaves the result unchanged.